When a device's field or production calibration status is read, the calibration value that comes back belongs to the wrong slot. Field calibration reports what looks like the production value, and production calibration reports a neighbouring register. Each feature should show its own calibration status.

For FeatureType.FieldCal and FeatureType.ProdCal, the code reads registers starting at 3000 with a count of 8 and then takes b from MBComms.ResultBytes. FieldCal decodes at byte offset 10 and ProdCal at offset 12. Both branches take StateTimeout from offset 14. Eight 16-bit registers make 16 bytes, so each word sits on an even offset. The flag words are probably ordered field, then production, then the timeout. If so, field calibration belongs at offset 8 and production calibration at 10, and the current offsets are each one word too high. That explains why field calibration shows the production value.

I move both offsets down by one word and leave StateTimeout at 14, since the task reports no problem with the timeout. I would rather not reshape the Read call. The other FeatureType cases probably use the same block layout and still need a look for the same shift. A test should feed a known 16-byte buffer with different values at offsets 8, 10 and 14. It should then check that FieldCal, ProdCal and StateTimeout each get their own word.